When an AI diagnostics scan comes back OK while an error or warning is still persisting, the monitor message reports OK, even though the cached status still holds Error or Warning. The emitted status should match the cached one, so consumers keep seeing the persistent problem.

Right now the extension method builds the resource monitor message with AIDiagnosticsType.StatusCode set from the incoming statusCode. The comment beside the write says so outright: an OK scan during a persistent error goes out as OK, while the cache in _aIDiagnosticsResult keeps Error or Warning. So the cache and the output disagree, and anything downstream that reads the message sees a false recovery. The fix is to take the status from _aIDiagnosticsResult.StatusCode rather than from the parameter. The cache already encodes the rule for when Error or Warning should stick, and I don't want to repeat that rule here.

This depends on the cache having been updated before the message is built. I need to check that order earlier in the method. The comment also has to change so it describes the cached status being emitted. IntervalInSeconds and ResourceUpdateInterval stay as they are. A test should send an Error scan and then an OK scan, and check that the second message still carries Error. It should also check that a plain OK with no earlier error goes out as OK.